The PdfViewer code has many casts that do nothing: expressions are cast to the type they already have, or to a type they convert to implicitly. Examples are form-field index lookups, the rotation-adjusted annotation bounds for squares, sticky notes and free text, bookmark access, border widths, and layout sizes. These casts clutter the code and make readers ask whether a real conversion is happening. They probably also trigger redundant-cast analyzer warnings. The goal is to drop them so the code reads plainly, while keeping behaviour, bounds, flatten-on-save results and saved border widths exactly as they are now.

In the annotation-loading path, bounds for loaded square and rectangle annotations go through ConversionUtil.AdjustForRotation, which is given the page width, height and rotation. Sticky notes go through AdjustForStickyRotation and free text through AdjustForFreeTextRotation. Each result is cast to Rect before it is assigned to a Rect variable. In the save path, the flatten-on-save logic finds a field's position with Form.Fields.IndexOf((PdfField)loadedField), where loadedField is a PdfLoadedField. All of these casts look like identity conversions or implicit upcasts. The helpers probably already return Rect, and PdfLoadedField probably derives from PdfField. So the casts add nothing at runtime and only add noise.

I plan to remove the casts and leave everything else alone. I don't want to rename, wrap or retype the helpers. A smaller change is easier to review, and it can't change behaviour if the conversions really are identities. Before removing each cast I need to confirm two things. First, the helper's declared return type is Rect and not some other type that only converts to Rect explicitly. Second, Fields.IndexOf has no overload that would bind differently when given a PdfLoadedField instead of a PdfField. If such an overload exists, dropping the upcast could quietly send the call to a different method. That is the main edge case, and I will check the collection's members to rule it out.

The same cleanup applies in other places. One is the bookmark lookup that casts LoadedDocument to PdfDocumentBase before reading Bookmarks. Another is the assignments of FormConstants.MaxComboBoxListViewHeight and AnnotationConstants.SelectionBorderThickness to float locals. A third is the Size cast on annotationView.Measure. Each of these depends on the source type already matching or widening implicitly. I should check that the constants are float or int, not double, because otherwise removing the cast would not compile. The border-width case needs the most care. Right now it uses (float)(int)square.BorderWidth, and a comment explains that the width is truncated to int first, so 2.7 is stored as 2.0. Dropping only the outer float cast keeps the (int) truncation. The implicit int-to-float conversion then produces the same value, so the comment stays accurate. Removing the int cast would be wrong.

The compiler is the main safety net here. If any cast was actually doing work, such as an explicit narrowing or a user-defined conversion, removing it should cause a build error rather than a silent change. The overload question is the one exception, so I will keep an eye on it. Other casts of the same kind probably exist elsewhere in the project and should be cleaned up together so the analyzer output is consistent.

Tests should confirm that nothing changed. Square, sticky-note and free-text annotations loaded from pages at each rotation should still report the same bounds. A form field marked FlattenOnSave should still flatten the field at the matching index in the saved document. A square annotation with a fractional border width should still save a truncated integer width. A clean build with the redundant-cast diagnostics gone is the other check.